The fish count and boat launch view models each build their own data HttpClient by hand, repeating the base address lookup, gzip encoding and JSON accept headers. Every data download should be configured in one place, so the loaders stay consistent and cannot drift apart.

Right now LoadFishCountData creates a new HttpClient, sets its BaseAddress through DataAddress so the CURRENT_DATA_URL setting can override the address in code, then adds a gzip AcceptEncoding header and an application/json Accept header. LoadBoatLaunchData does the same setup with a different address. Both probably reach DataAddress through a shared base class. I can pull the setup into one helper next to DataAddress, something like CreateDataClient, that takes the code address and returns a configured client. Then DataAddress can become private, because nothing outside the helper needs it. The other route is to keep DataAddress protected and only share the header lines. That keeps two ways to build a client, so I don't take it.

Behaviour must not change. Each call still makes a fresh client, the environment override still wins over the address in code, and both headers are still sent. The comment on _httpClientData should now name the helper. I'll also check whether any other subclass calls DataAddress, since making it private would break that call. A test should pin down the helper's base address with and without CURRENT_DATA_URL set, and the presence of both headers.